The display-preference enums that the renderer and editor share have inconsistent, unclear member names. Casing is mixed (lowercase `none`, `left`, `always`), and structure scaling has several overlapping names such as UseDefault, Default, UniformToLabels and labelHeight. The enums are being renamed to a consistent, descriptive PascalCase set. The Renditor control needs to build and behave as before with the new names, so that its scaling override and default-tool handling keep working.

The Renditor keeps `oldScalingMode`, defaulting to `StructureScalingMode.UseDefault`, so that RestorePreferences can put the caller's scaling back. In both places where it loads a molecule, it saves `Preferences.StructureScalingMode` into OldScalingMode and then forces the draw preferences to `BBToViewSize`. The enum is being reshaped. Fitting the bounding box to the view now appears to be `ScaleToFitBox`, and the standard-bond scaling that the various default-ish names pointed at appears to become `ScaleToStdBond`. I'll map the field default to `ScaleToStdBond`, which matches what the SDF utility dialog's designer code now assigns to OldScalingMode. I'll map both forced overrides to `ScaleToFitBox`. The nearby comment still says BBToViewSize, and it needs a look so it doesn't go stale.

The other reference is the template/SCL/CLASS branch that activates "Sequence Tool" unless the default drawing tool matches. `DefaultDrawingTool` is being renamed too, with AllPurposeDrawingTool becoming `Automatic` and SequenceEditorTool becoming `SequenceTool`. `SolventEditor` probably no longer exists in the new set, so the check has to be written against `Automatic`. This is not a pure rename, and the comment above it mentions the solvent editor. I need to confirm which tool ends up active for template molfiles when the user's default is Automatic, and whether that matches intent. The stored user key is parsed with Enum.Parse, so old registry strings may no longer parse, and that still needs checking. A test should pin down four things: OldScalingMode round-trips through RestorePreferences, the editor shows ScaleToFitBox while open, the designer-assigned value survives, and a template molfile selects the expected tool.